The catalog conversion code in DataProvider cannot be exercised by the tests that run under Mono, where WPF is not available. The method that converts a new catalog creates the Excel configuration window and the catalog editor window inline. Because of that, the runtime fails to load the method as soon as it is reached, even on paths that never show a dialog. The conversion logic should load and run where WPF is absent, and the dialogs should still appear as before when running inside the real application.

Today the conversion method builds an ExcelConfigurationView before anything else in the isNewCatalog branch, and it hands that view to excelConfigurationVM.ShowDialog with General.TEXT_CAT_CFG and a minimum size of 700 by 450. Later in the same method it builds a CatalogEditorView and passes it to editorVM.ShowDialog with the same title and sizes. Both view types are WPF classes. Their locals sit in the body of the big conversion method, so the JIT has to resolve those types when it compiles the method. Under Mono without WPF, that resolution fails, and the whole method becomes unusable, including the parts that only read the xlsx, map the catalog and log errors.

My fix is to move each view's construction and its ShowDialog call into its own small private static method. One takes the ExcelConfigurationVM and the other takes the CatalogEditorVM, and each returns the bool result. The outer method then refers only to the view models, and the WPF view types are resolved only when a helper actually runs. Another option would be an injected dialog service interface. That is cleaner, but it touches the constructor and every caller, and the tests probably only need the method to load. A lambda or a local function would also work, but local functions compile into separate methods anyway, and named statics are plainer and easier to keep out of inlining surprises. The view models themselves stay inline, because they are not WPF types. That is worth confirming, though, since if either VM has a field typed as a view, loading would still fail. HostVM has the same problem with its BaseView field, and I am changing it to object with a cast in the getter. Other VMs may need a similar look.

The behaviour in the application does not change. The same arguments and bool checks lead into the Mapper.Map and ExcelReadAndSaveDT calls. The ExcelConfigurationView used to be created before the ExcelConfigurationVM and is now created after it. That only matters if either constructor has side effects, and I don't expect any. The catch block that logs General.TEXT_ERROR still wraps the calls.

A test under Mono should call into the conversion path where no dialog is needed, or where the dialog step is stubbed. It should assert that the method compiles and runs without a type-load exception. A non-Mono smoke check should confirm that both dialogs still open with their title and minimum size.